The calibration code is full of bare numbers and literals. The two special 300 µA ranges are refused or skipped by checking raw indexes 16 and 19. The calibration date is written as 6 bytes at EEPROM address 491. The admin configuration file name is typed inline. If the configuration table is ever reordered or the memory layout shifts, these checks silently go wrong. Please express them in terms of the configuration index enum and single named definitions of the memory layout and file name, with no change in behaviour. Device users rely on these rules staying exactly as they are.

Today the calibration setter and getter both reject a configuration when it is out of range, a TEMP or VDC_0mV entry, or has a zero k/q address. They also reject it when `ncfg` is 16 or 19 and `SpecDeviceON` is false. The loop that walks every range to write calibration data applies the same exclusion with `i != 16 && i != 19 || SpecDeviceON`. When the calibration date is stored, the formatted YYMMDD string is checked to be exactly 6 bytes and written with `writeMemBytes(491, ...)`. The admin file is opened as `retpath + "\\admin.conf"`.

The numbers 16 and 19 mean "the 300 µA ranges", but nothing in the code connects them to the `UDMM_CFGinx` enum that defines the table order. The comment in the setter even has to explain which indexes are special. If an entry is ever inserted, the special-device gate ends up guarding the wrong ranges, and nothing fails to compile. The same is true of 491 and 6. The serial/cal-date reader elsewhere uses 491 and 6 too, so the layout is duplicated across files.

The enum already has names for these slots: `UDMMinx_IDC_300uA` and `UDMMinx_IAD_300uA`. There are also the aliases `UDMM_CFG_TEMPC` and `UDMM_CFG_TEMPF`, which point at those same two entries. I won't use the aliases. Their names suggest temperature units, not 300 µA current ranges, and reading `ncfg == UDMM_CFG_TEMPC` would mislead the next person. I'll compare against the real entries, cast to int because `ncfg` and `i` are ints, and drop the aliases altogether. Before removing them I still need to search the project for any remaining references. Because the enum is public, a caller outside the library could also be using them, so that removal deserves a note.

For the memory layout I want one named address and one named length for the cal date, used both here and in `checkDevSerialAndCalDate`. In the same spirit, the serial number location, the 511 window bound, and the raw command bytes 4 and 68 in the memory read/write helpers get names too. The values must stay exactly as they are: address 491, length 6, and the existing 511 bound. The 6-byte length check after formatting stays as a guard; it just compares against the named length. The admin file name becomes a single definition. That keeps the path the file is read from identical, and lets anything else that opens that file share the name.

The edge case I have to respect is operator precedence in the write loop. `a && b || SpecDeviceON` groups as `(a && b) || SpecDeviceON`, so when I substitute the enum values I keep that grouping and don't add parentheses that would change it. I also need to confirm the two enum entries really evaluate to 16 and 19. If they don't, this rename would be a behaviour change rather than a cleanup, and the refusal rule would move. The getter and setter must keep using the identical rule, because the setter comment promises that anything written can be read back.

Tests should pin down the existing behaviour. With `SpecDeviceON` false, setting or getting calibration for the IDC 300 µA and IAD 300 µA ranges fails with `ERR_ILLMESSEL`. With it true, those calls proceed. TEMP and VDC_0mV are always refused. The bulk write skips the same entries. Storing the calibration date writes six ASCII bytes starting at 491, and the serial/cal-date check reads them back from the same place. The admin configuration is still found under the same file name.